The test scene's StoreData fixture sizes the weapon and stage arrays but leaves every entry null. The shop tests need a record that looks like a real saved one, where unowned weapons and stages read "locked", so that lock checks behave as they do in game.

Right now AddStore builds a StoreData the way the inspector sizes it. It has six slots, 73 weapon entries, 73 exp values, 61 stage entries, three usedID and 72 weaponprice. The string arrays are new string[n], so every weapon and stage entry is null. Shop code probably compares these entries against "locked" or "unlocked". With nulls, a test would take a path that no real save produces, and tests that lean on lock state, like the shop picture and locked-picture cases, would not mean much.

I'll fill weapon and stage with "locked" using Enumerable.Repeat(...).ToArray(), which needs System.Linq. The lengths stay at 73 and 61. A loop would also work, but a one-line initialiser keeps the fixture readable. Tests that need something open, such as stage[0], set it to "unlocked" themselves. The int arrays are fine left at their zero defaults. I'll also update the doc comment, since the helper now fills the arrays as well as sizing them. The shop tests should pin down that a locked item shows the locked picture and an unlocked one shows its own picture.